If a session's saved history file is corrupt or truncated, loading the session and then saving it replaces the file with an empty history, so whatever was in it is lost for good. When the file can't be read, the session should simply start empty and the file should be left untouched on save.

A session's history lives in a JSON file under the shared folder's history directory, keyed by session id. When LoadSessionAsync meets a file it can't parse, the load probably falls back to an empty cell list. The next SaveSessionAsync then writes that empty state over the broken file. That destroys data the user might still recover by hand. The runner needs to remember that the load for this session failed. It should then skip the write, or at least not overwrite the file, until the session has a history that came from a good read or from real new cells. Deleting or renaming the bad file on load would also stop the overwrite, but it still changes the user's file. Leaving it alone is the least surprising choice.

The test should pin down two things. First, after loading a truncated file, the snapshot for "s1" has no cells, so the load neither throws nor invents content. Second, after a save, the file's text is exactly what it was before. I build the runner through AddRunner with the test Python service. I use a fresh temp directory so the test doesn't depend on other state. Whether a later save with real new cells should replace the file still needs a decision in the runner code.